The shop tests leave two behaviours unchecked. The stamina tip's "buy 5 manual" button should colour the diamond cost red when the player has fewer diamonds than needed (9) and white when they have enough (10), and nothing verifies this. The diamond lottery's five-draw should take its last item from the first group of the special drop table that hits, but the test only counts backpack items. Both need pinning down so regressions in pricing feedback or draw logic are caught.

The stamina-tip test sets up diamonds and manual points and watches the "获得体力1点" message, then closes the tip. It never looks at dimaonsCount's colour after BtnManual5Click. I'll loop over 9 and 10 diamonds and assert ColorUtil._red below 10 and ColorUtil._waite at 10. That pins the threshold at exactly 10, which is the edge a strict-versus-non-strict comparison bug would get wrong.

The lottery test gives 51 diamonds, clicks diamondLotteryClick, and checks the remaining diamonds, the againNum text and a backpack length of 5. That passes whatever the draw yields, so a change in which special group gets picked would go unnoticed. Relying on random probabilities would be flaky. Instead I'll read the special drop table through ReadConfigureInfo.ReadLotteryInfo(10, 2).SpcailId and ReadDropInfo. I'll replace its MutexPorps with two groups that each hit certainty (10000): the first gives 316601 and the second 312101. Then I'll assert that Got(316601) appears in the watched output, which shows the first hitting group wins. The object I mutate is probably cached config shared with other tests, so I restore the original groups in a finally block even if the click or Watch throws. The existing assertions stay as they are.